Many client scripts start with long lists of `using` directives that nothing in the file uses. In MainMenu, one namespace is even imported twice. This clutters the headers, hides the file's real dependencies, triggers IDE and compiler warnings, and ties files to assemblies they do not need. Each file should import only the namespaces it actually references, and the build must not break.

The MainMenu partial class currently imports many namespaces it never references. These include SYSALIN.Localization, which appears twice, plus Session, AFKWatchdog, the MatchMaking, Party, Simulation, VoiceChat and PlayFabWrapper network sub-namespaces, Settings, RepeatEventScheduler, RuntimeDebugDraw, UI.Extensions and SYSALIN.Client.Menu. The same buildup shows up in BasePlayerHUD, LocalPlayerHUDView, LobbyPanel, EscapeMenu and several mission, ability and HUD files. I want to trim the headers across all of them together rather than one file at a time. The plan is to rely on the analyzer's unused-using report and drop only what it flags, not to reorganise or sort the imports.

Some cases need care. Extension methods such as DOTween or Opsive helpers, aliases like `Button` and `Toggle`, and the `using static WorldData.RangeCheck` import can look unused while still being needed. So I keep what the analyzer marks as used and leave the aliases alone. MainMenu is partial, so each of its files needs its own imports. A removed namespace might also live in an assembly that is only referenced because of that import; any assembly definition references still need a look. The test is simple: the project compiles with no new errors, and these headers no longer raise unused-using warnings.